On the Stage User Link screen (1_3_14), if I pick a stage and remove every user from it in the grid, saving does not work as expected. The stage's user links should be cleared so that the stage ends up with no users. The save should report "Records saved successfully." Removing the last user of a stage is a normal edit and has to be possible.

Before building tempDt1, the save path checks the table's Rows.Count and returns early when it is empty. Rows deleted in the grid are only marked deleted, so they still count there and the check passes. The next step is tempDt.Select("StageId <> ''").CopyToDataTable(). Select leaves out deleted rows, so when every row has been removed the filter returns nothing, and CopyToDataTable fails on an empty array. The old comment says that call only works when at least one row passes the filter. I could guard for zero rows and return early, but that would leave the stage's existing links in place, which is the opposite of what the user asked for.

A better fix is to build tempDt1 from a DataView over tempDt with the same StageId filter and DataViewRowState.CurrentRows, then call ToTable. That gives an empty table with the right columns, and the rest of the save then removes all of the stage's users. I still need to check that the CreatedBy column swap after this point handles an empty table. The test inserts ST000092 with one user, 901, deletes row 0 in gridView1, and saves. It should check that the only message is the success message and that t_stage_auth_defn has no rows left for that stage.